The SimpleViewer has several gaps around collections. Generated code for element items adds each item to its collection before setting the item's name and attributes. Since the runtime collections store a clone, those later settings are lost. Primitive items in a collection produce no code at all. An object whose collection property is null stops the viewer from opening. Insert Item fails on collections of enums. The edit-value dialog shows numbers in the current culture, so a German user who presses OK without changing 2.25 may not get 2.25 back. All of these should just work.

Today the item code path declares a local for each collection item and writes parentObjName.Add(ident) straight away, before it walks the child nodes to emit the item's properties. The comment there says those statements go through the local variable, which assumes Add keeps a reference. The runtime's Element and Attribute collections store a clone of what they are given, so any property set after Add only touches the discarded original. The fix is to move the Add after the loop over nd.Nodes. I could instead emit property assignments against the collection indexer, but that is uglier and breaks nesting. Emitting Add last works at every depth, because inner items are added to their parent before the parent itself is added.

CreatePrimitiveInColCode reads its node data and then writes nothing, so a collection of strings is silently dropped from the generated code. The per-property GetCode already knows how to spell string, char, float, bool, integer and enum literals. I will move that type switch into a shared static helper that returns just the literal, so the property path and the primitive-in-collection item's GetCode format values the same way. CreatePrimitiveInColCode then simply appends data.GetCode(parentObjName). That should yield lines like rt.Tags.Add("red");.

The tree-building loop casts ObjectData to IList and reads Count with no null check. A settable collection property left null, like a Notes property nobody assigned, throws there and the viewer never opens. Guarding the loop condition on dataCol != null is enough; the collection node still appears, just empty.

Insert Item falls back to type.GetConstructor(new Type[]{}).Invoke(null) for anything not special-cased. Enums and decimal have no parameterless constructor, so this fails. Activator.CreateInstance gives value types their default and still uses the public parameterless constructor for classes. The CanCreate comment and the starting-values comment need updating to match. The edit dialog fills its textbox with value.ToString(), which under de-DE renders 2.25 with a comma. The value is parsed back differently, presumably invariantly, so an untouched OK changes the data. Convert.ToString with InvariantCulture makes what is shown match what is parsed.

For tests I need an Order type with a double, a string collection, an enum collection and a null collection. Run under de-DE and restore the culture in finally. Check that the viewer opens and that the code contains rt.Tags.Add("red");. Check that the dialog shows "2.25" and leaves Weight at 2.25 after OK. Check that Insert Item on Statuses adds exactly Status.Open. For the dialog I will extend the Dialogs.CloseDuring helper with an optional callback that answers the form instead of closing it. A separate test parses a people/person XML document and asserts ordering: the element Add comes after the name and attribute lines, and the attribute Add comes after its value.